The area query dialog shows its result only as one unlabelled line of text at the bottom of the form, which holds the area and the perimeter together. Users cannot read the area on its own or copy it, and once they start a new polygon the previous result is gone, so two areas cannot be compared. The dialog should show the area in its own read-only field and keep the previous area in a second field. The perimeter should stay on its line with proper wording, and the form should grow to fit.

Today FrmQueryArea has three point inputs, a start point number box and a bare labelPerimeter at the foot of groupBox2. SetExtraStringData takes the "Perimeter" message and copies data[0] straight into that label. Its summary says the label shows both the area and the perimeter. ControlCountEdit is 4, and GetCurrentControl and the matching label lookup map index 4 to textStartPointNo. The only place the area ever appears is that label, and it is overwritten each time.

The cause is that the form has no slot for the area as a value. Anything the tool works out goes through one string. The companion forms are moving the same way: the line query is gaining read-only bearing, distance and layers boxes, and the close dialog is gaining misclose and precision boxes. So I am giving the area its own read-only TextBox, with TabStop off so tabbing through the point inputs is not interrupted. I am adding a second one for the previous area. I could keep packing text into labelPerimeter, but a read-only TextBox lets the user select and copy the figure, and it fits how the other forms now expose results through GetCurrentControl. The perimeter label stays, but now only carries the perimeter. I format it through the resource string "mc.Area.Calc.Distance.Text" so the wording is localised and not a raw number. That string needs a look to confirm it exists and takes one placeholder.

The index order matters. I place the area at index 4, directly after the three points, because it sits just under them on the form. The start point number moves to 5, and the previous area goes to 6. ControlCountEdit and ControlCountEditInitial become 5, so the count covers the points, the area and the start point number. The previous area lies past that count, which probably means the base class's count-driven walks do not reach it, though it can still be looked up by index. I have to check every caller that addressed the start point number as control 4, in the tool and in anything that drives the dialog by index. Those callers now need 5, or they will write into the area box instead. Whatever fills the area and previous-area boxes probably lives in the tool and needs the same review.

For layout, the area row takes the old start point position at y 94 and 97. The start point number drops to 120 and 123, the previous area goes to 146 and 149, and the perimeter label moves to 175. To make room, groupBox2 grows from 148 to 200 high. buttonStore and buttonCancel move from y 151 to 203, and ClientSize goes from 182 to 234. That is a uniform 52 pixels, two rows of 26. The new boxes keep the same Top|Left|Right anchors and 120 by 20 size as the inputs, so resizing behaves the same. TabIndex values 9 to 12 follow the existing ones.

Edge cases: a "Perimeter" message with an empty array still falls through to the base handler, as it does now. If the resource string is missing, string.Format would fail, so the resource must ship alongside. On the first query there is no previous area, so that box should simply stay blank.

A test should pin down that GetCurrentControl(4) returns the area box and 5 the start point number, and that the label lookup agrees. It should check that both new boxes are read-only and skipped by Tab, and that a "Perimeter" call produces the formatted text in labelPerimeter. It should also check that after two polygons the earlier area shows as the previous area.